Quick-save and load restore pipe smoke in the wrong place. On load, any stored float that happens to equal a pipe's ID is treated as the start of that pipe's record, so a coordinate can be misread as a record and overwrite the real smoke position. On save, a two-smoke pipe that has lost its first smoke but still has its second falls through to the "neither alive" case, so the surviving smoke's position is not kept. Each pipe's smokes should come back exactly where they were, including when only the second smoke remains.

The load path scans mySavePipes one slot at a time up to (25 * 200) - 10 and compares every float slot with Pipess.ID. The existing comment already admits the problem: a stored coordinate equal to some pipe ID also counts as a match. A record is 13 floats, an ID followed by two groups of position xyz and rotation xyz. A false match therefore reads the following slots as positions and feeds them to SetPosSmoke2 and SetRotSmoke2. The scan also never stops, so a later false match can overwrite a correct restore.

I'll make the scan advance by 13 so it compares only record starts. This assumes records are packed from index 0 with no gaps, and the save side's slot writes need a check that this holds. The body already increments n while it reads fields. Under a 13-step loop those increments would leave n misaligned for the next comparison, so I'll break right after applying the smoke 2 transform. Breaking is also right on its own terms, because a pipe ID should have one record. The upper bound stays as it is. The comment notes that a match near the end reads up to 12 slots past n, so the spare room beyond the bound still matters.

On save, the numSmokes == 1 branch assumes the survivor is always smoke1Inst. Its comment says the else branch is reached only if the object compares as destroyed. A two-smoke pipe whose first smoke is gone but whose second is alive also lands there. I'll add a branch for a live smoke2Inst. It writes zeros into the six smoke 1 slots and then smoke 2's position and euler angles into its own six slots, so the layout matches what load expects. It then uses continue so that later code in the iteration does not touch those slots again. I still need to confirm exactly what that later code writes and that skipping it leaves n correct for the next pipe. The simpler choice of writing smoke 2 into smoke 1's slots would be wrong, because load would then restore it as the wrong smoke.

Tests should cover three cases. First, a save containing a coordinate numerically equal to another pipe's ID, which must not disturb that pipe's restore. Second, a two-smoke pipe with smoke 1 destroyed, which must round-trip smoke 2's position and rotation. Third, a pipe whose record sits near the end of the scanned range, which must still load correctly.